The helper that loads a script from host/scripts lives on the options test class, so other test classes have to reach into OptionsTests to use it. One test instead reads its script from the build output folder. Loading a script should be a shared test utility that every test class uses the same way, so tests stop depending on one another.

Today OptionsTests.Script builds its path from the caller's source location via CallerFilePath. It goes up one level into host/scripts and reads the named file. OnlineTests calls OptionsTests.Script, which couples one test class to another. JobTests reads arenas.txt from AppContext.BaseDirectory/scripts instead, a second way to find scripts that only works if the files are copied to the output folder. HostRun is already the shared static entry point every test uses to run the host. Putting Script there, together with its CallerFilePath using, gives a single lookup with the same path logic.

Because the default parameter is filled in at each call site, the path still comes from the calling test file. It works unchanged as long as the test files sit in one directory. OptionsTests then drops its copy and its CompilerServices using. OnlineTests and JobTests switch to HostRun.Script, and JobTests probably no longer needs System.IO. The existing options, online and arena tests still load their scripts, so they already cover the new lookup.